Some local names in the codebase read badly next to the mostly Japanese identifiers around them. In the journal-reading routine, the temporary file path that the FW link executable writes to and the routine later reads and deletes is held in a variable called `receive`. That is an English verb that does not say the value is a temporary file. Elsewhere there is a typo in the public Western-to-Japanese-era year conversion, and some locals have misleading names. I want these names to say plainly what they hold, so the code is easier to read and maintain. Behaviour must not change.

`_仕訳読み取り` builds a path in the temp folder from `Resources.仕訳受領ファイル名`. It launches `実行環境情報.FW連携Exeパス` with shell execute, passing the year folder, the one-time password, the literal `2` and that quoted path. Launch failures of three kinds are logged with the password replaced by `***`. If the file is missing it logs a `FileNotFoundException`. Otherwise it reads the file through a code page 932 `StreamReader` into `仕訳ファイル読み取り`, logging argument, memory and IO failures. In every path the `finally` block deletes the file if it exists. The one thing wrong is the name `receive`. It appears in the arguments, in every log message, in the existence check, in the reader and in the cleanup, and nothing about it tells the reader that this is a scratch file the method owns and removes.

I'm renaming the local to `一時ファイル`. That matches the Japanese naming used for the method's parameters and states the file's role, which explains why the `finally` block deletes it. The name says what the file is, not what happens to it, so it still fits at the point where the path is handed to the external process.

The code suggests other tidying. The three launch catch blocks repeat the same log string, and the three read catch blocks are identical apart from the exception type. Folding them into a shared message or an exception filter is tempting. I'm leaving that alone. It would change the method's structure in a change meant only to rename, and it would make review harder. A pure rename lets a reviewer check that each occurrence maps one to one.

There is no behavioural edge to worry about. The string values are unchanged, so the argument line passed to the executable and every log message text stay exactly the same. Any occurrence I miss would leave an undefined `receive` and fail to compile, so a partial rename can't slip through silently. The same naming pass also touches other files. The extension method `西暦年を和暦念へ` becomes `西暦年を和暦年へ`, fixing the typo. Because it is public, every caller across the project still needs a look and an update. The prefecture selection local `都道府県s` becomes `選択都道府県`, and the company-info dialog variable stops being called `searchWindow`. Those are local to their methods.

This is a rename, so the useful checks are about unchanged behaviour. For the journal reader, a test should pin down that the executable receives the same argument string, and that the temporary file is deleted whether reading succeeds, throws or the file never appears. For the era conversion, existing expectations should still hold under the corrected name, for example that 1989 maps to Heisei year 1 and 2019 to Reiwa year 1, as the comment there describes.